GameController has several places where a local variable is declared on one line and given its value on the next. This happens with the camera rotation quaternions, the BallCollision lookups, the SmoothLookAt lookup and the ParticleSystem lookup. Some of these first build a throwaway default value that is immediately overwritten. The Escape key check also carries a stray trailing comment that says nothing useful. These make the controller harder to read and review. I want the code tidied so each variable is declared where it gets its real value, with no change in game behaviour.

In the setup code, for both branches of the gData.howToPlay<2 check, GameController builds a camRotationVector. It then creates newRotation with new Quaternion() and on the very next line overwrites it with Quaternion.LookRotation(camRotationVector - kale.transform.position). The randomised camera placement driven by seviye does the same thing. The default quaternion is never read, so the first assignment is dead. The loops over child transforms follow a similar pattern. When a child is named "top", they declare BallCollision bcol with no value and then assign the cast result of GetComponent("BallCollision") on the next line. The ball-fired block does this for SmoothLookAt script, and the "partic" loop does it for ParticleSystem ps.

There is no bug here, only noise. The split declarations suggest a value may be used before it is set, or that the default matters, and neither is true. Because the default Quaternion is never used, folding it into a single initialised declaration changes nothing at runtime. The same holds for the component lookups: the variable is unassigned only between two statements and nothing reads it in between.

I'm keeping the scope narrow on purpose. The code also suggests other tidy-ups. I could switch the string-based GetComponent("BallCollision") calls to the generic GetComponent<BallCollision>(). I could replace Camera.mainCamera with a newer property, or swap ps.enableEmission for the emission module. Each of those is a behavioural or API change with its own risks. The string lookup returns null on a mismatched name, while a cast or generic call behaves subtly differently, and the deprecated camera and particle APIs depend on the Unity version. Those belong in separate changes that can be tested on their own. This pass only merges each declaration with its assignment and keeps the existing casts and calls exactly as they are.

The trailing comment on the Input.GetKeyDown(KeyCode.Escape) line, "//CR ESCAPE ACTIVE", is unclear and adds nothing. The comment inside that block already explains the test-mode behaviour around MenuController.testHtp, so I'll drop the trailing one. I'll leave the explanatory comment above the randomised camRotationVector alone, because it documents the seviye bounds. Indentation in the else branch is already uneven; I'll keep the surrounding whitespace as is rather than reformatting the whole block, so the change stays easy to review.

Nothing else should need to change. The variable names and types stay the same, and every use after the declarations reads the same variables. A test, or a manual check in the editor, should confirm three things. The camera clone is still created facing the same direction for howToPlay values below 2 and at or above 2, and in the random placement. The "top" child still gets its BallCollision.controller set to this controller's gameObject. Firing the ball still enables SmoothLookAt and turns on emission for the "partic" particle system. Escape handling should also behave as before.